This test file spells out System.Runtime.Serialization in full at every use: on the OnDeserialized attribute, on StreamingContext, and on NetDataContractSerializer. That makes the test code noisy and harder to read. The file should read cleanly with short type names and behave exactly as before.

Right now the nested NotAnException helper marks its callback with the fully qualified System.Runtime.Serialization.OnDeserialized attribute and takes a System.Runtime.Serialization.StreamingContext parameter. The DetailOfAnotherTypeIsNotCreatedAndTheReasonIsRethrown test also builds its fault with a fully qualified NetDataContractSerializer. The other namespaces the file uses are already imported at the top, so these three references are the odd ones out. I'll add a using for System.Runtime.Serialization next to System.IO and shorten the three references.

This is purely cosmetic and nothing is renamed. The one risk is a name collision: the attribute's short name OnDeserialized is the same as the private method it decorates. Attribute lookup should resolve the bracketed name to the OnDeserializedAttribute type rather than the method, but I'll confirm the build. No test changes are needed; the existing assertions on NotAnException.Created and the rethrown message stay the same.